The doctor lookup in GetUserWiseDoctors wraps string arguments in conversions they don't need. This makes the query parameter code noisier than it should be. The wanted outcome is the same lookup and results, written more plainly so it is easier to read and maintain.

GetUserWiseDoctors takes sUserCode, sDoCode and sHoCode, which are already declared As String. It still passes each one through CStr before building the NpgsqlParameter objects for user, ho and doc. For a String argument, CStr probably just returns the value it was given. That means the calls add clutter and no behaviour. I will pass the arguments straight to the parameters and keep the SQL text, the parameter names and the parameter order as they are. A Nothing argument should reach the parameter the same way it does now, because CStr on a String passes it through unchanged.

I will not convert the parameters to typed NpgsqlParameter constructors or otherwise rework the query. That would go beyond tidying. Existing tests should still pass as they are. A useful check is that calling with an empty doctor code still lists all doctors for that user and head office, and that calling with a specific code returns only that doctor. In the page tests, reading the MrdNoRights setting once into a local keeps that assertion pair tidy as well.